The game code still imports the utility library under its old namespace, com.beltelor.LORVARELLib. The library now lives under com.beltelor.TLPLib, so these references no longer line up with it. This file should resolve its imports and reactive type aliases against the new namespace, the same way every other file in the project does, so the project compiles consistently again.

This file imports Data, Extensions, Functional and Reactive from com.beltelor.LORVARELLib. It also declares five aliases to the generic Readonly type in that namespace: ReadonlyWL, ReadonlyWG, ReadonlyL, ReadonlyWP and ReadonlyKCD. The types are WorldLengthMeters, float, Loot, WorldPositionMeters and KeyboardCheckDirection. The library namespace has become com.beltelor.TLPLib, so every one of these references has to point there.

The simplest fix is a straight rename of the namespace prefix. The sub-namespaces, the alias names and the generic arguments all stay the same, so the body code that uses them needs no edits. I could add a global alias or a compatibility shim under the old name, but that would leave two names for the same library and hide stale references. A clean rename is better.

The fully qualified alias lines are easy to overlook because they don't start with the namespace, so I'll check each one. The same set of aliases appears in GamePlaceBinding and probably in other MoreGames files too. The rename has to go out in lockstep across the project, including files that qualify types like Log or Timer by full name, and files that pull in sub-namespaces like Data.typeclasses or Components.Raw. Any file left on the old prefix will fail to compile.

There's no behaviour to unit-test here. The real check is that the whole project builds and that no occurrence of LORVARELLib is left anywhere in the code.